Reading a static field from an optional mod's type is written out in full each time: the type lookup, the GetField call with the full set of static binding flags, then GetValue. Brutal Company Minus's event list and SimpleTeamLives' life count both repeat this. Clean it up so each accessor says only which type and field it wants, with behaviour unchanged.

EventsHost and StlLives each call T with a type name, then GetField with Public, NonPublic and Static binding flags, then GetValue(null), null-propagating at every step. Each mod accessor spells out the same reflection chain, so the next optional-mod field would copy it again, and a slip in the binding flags would be easy to miss. I'll pull the chain into one private helper in Game that takes the type name and field name and returns the raw object, or null when the type or field is absent. The callers keep their own casts: `as IEnumerable` for the events and `as int?` for the lives.

Returning object rather than a generic T keeps the helper tiny, and it leaves each caller's null and type handling exactly as it is now. A missing mod, a missing field and a value of the wrong type still all give null. EventsClient delegates to EventsHost, so it needs nothing. The same urge to name a repeated check probably shows elsewhere, such as the server test in Program. A test should pin down that both accessors return null when their mod type isn't loaded.